The summary comment on RoundTimer is hard to read. It says "real seconds" twice, it names the clock method without the class that owns it, and one line runs far past the width of the lines around it. Maintainers need a clear, correctly wrapped description of how the round timer counts time.

The doc comment on RoundTimer says how ServerPlayer starts the timer (TIMER_STARTED with the seat and its Time1 and Time2) and cancels it (TIMER_CANCEL). It then says the timer counts "real seconds" to those moments on the server's clock "as it reads in real seconds", which is redundant. It cites GetSynchronizedRealTime bare, so a reader has to search for where that method lives. The last sentence about SYNC_TIMER_CHECK_MESSAGE and losing by the timer sits on one very long line, unlike the wrapped lines above it.

I am only rewording and rewrapping the comment. Behaviour and code stay exactly as they are. I keep every fact: ServerPlayer, TIMER_STARTED, TIMER_CANCEL, Time1, Time2, the check past Time1, and the loss past Time2. I state "read in real seconds" once and qualify the method as SmartfoxScheduler.GetSynchronizedRealTime. I should confirm that SmartfoxScheduler really owns that method before naming it. No other file changes, and nothing here calls for a test.